Claiming presents from the present window can leave the screen stuck. If a server call fails partway through "receive all", the window never recovers: it stays non-interactive and ignores further taps until the scene is reloaded. Other rough edges exist too. When the receive step has nothing to show, the close-finished follow-up never runs. Closing the window during an individual claim can clear the selected present before its server reply arrives. One branch of the individual-claim reply never marks the present as received. After any failed or empty claim, the window should return to a usable state.

The claim-all coroutine resets manageGet and presentGet, hooks SetWindow_InActive onto ReceivedWindow.closeFinish, posts each API, and then polls the flag that the callback sets. messageReceiveAPI and presentReceiveAPI both return straight away when APIErrorCheck fails, so the flag never flips and the while loop spins forever. isTap is only cleared at the end of that coroutine, so it stays true. The closeFinish listener stays attached. The window's CanvasGroup is presumably left non-interactable by whatever started the flow, which I should confirm. Together these explain the lock.

I considered adding a timeout or an error flag to the polling loops. It is simpler to unwind from the error path itself, because that is the only place that knows the request failed. I'll add a small abort routine that does four things: stops the component's coroutines, removes the closeFinish listeners, makes the CanvasGroup interactable again, and clears isTap. Both error branches call it before returning. StopAllCoroutines halts every coroutine on this MonoBehaviour, not only the claim-all one. I think that is acceptable here because nothing else on the component should keep running once the sequence fails, but I still need to check that nothing else on the component relies on a long-running coroutine. RemoveAllListeners also drops any other subscriber to closeFinish, so that is worth checking as well.

SetWindow_InActive currently nulls _nowInfo unconditionally. The individual-claim callback later reads _nowInfo.info. If the window closes while a tap is still in flight, that read probably throws. I'll clear _nowInfo only when isTap is false. In that same callback, the branch that doesn't build a receive box leaves the present unmarked, so I'll set isPresent to 1 there. That way the list reflects the claim either way. In the receive-box coroutine, the count == 0 early exit skips the close animation entirely. Anything waiting on closeFinish, such as SetWindow_InActive, then never fires. Invoking closeFinish before the yield break keeps that path consistent with the normal one.

For tests, I want to force an API error at each claim-all step. After each failure, isTap should be false, the CanvasGroup should be interactable, no listener should remain on closeFinish, and a second tap should work. An empty claim should still close the window. Closing during an individual claim should not cause a null reference. The non-box branch should leave the present marked as received.